Reading or resolving a table by a numeric index that does not exist, such as table[1] after that table has been removed, throws instead of failing cleanly. Merging data from another set also overwrites this set's own debug setting. Bad indices should give a not-found result, and merging should leave debug output alone.

When the table parameter carries a number, the row-building code calls table[int.Parse(targetIndex)] directly. Any index past the end, negative, or not parseable throws, so one stale reference breaks the whole read. The index-resolving method does the same parse and hands back whatever int it gets, and callers then index with it. Separately, just before its loop, the merge assigns debugToConsole from p_data. That looks like a plain local but writes the instance's own flag, so merging quietly changes this object's debug behaviour. The property near the top also falls back to retVal, which is probably shared state that a lookup writes to, rather than a clear not-found value.

I will check the index with DataUtilities.ValidateIndex against table and use it only if it passes. The resolver returns -1 on failure, so its caller must reject negative indices before using them. The merge keeps its own local copy of the flag, and the property returns "-1". A test should read table[1] after the table is removed and expect "keynotfound", not an exception.